The COM-visible Set_Appserver method takes two parameters named valueA and valueB. The matching stored fields g_valueA and g_valueB have equally opaque names. Anyone calling it through the IKNmWellatra interface, for example from a client that reads the type library, cannot tell what to pass or in what order. They are actually the server host and port used to build the channel. I want those names to say that, on the interface, in the implementation and in the doc comment, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, aborts any existing channel held in com, and builds a new one with ServiceWrapper<IRemoteDataService>(valueA, valueB). InicializaServer replays the stored pair to rebuild the channel after a dropped session, then logs in again through ProgramLogin. The two strings go straight into the ServiceWrapper constructor as host and port, but nothing in the names says so. The doc comment only speaks of "the two values". The interface IKNmWellatra is marked ComVisible, so the parameter names show up to COM callers, and there they give no hint at all.

I am renaming, not adding a typed port or a single endpoint string. The wrapper already takes two strings. Changing the types would change the COM signature and break existing callers, while a rename keeps the same positions and types. I rename the interface parameters, the implementation parameters, the two fields and their use in InicializaServer together, so the pair reads consistently everywhere. I also reword the summary to say "the host and port".

The main thing to check is that COM clients bind by position and type, not by parameter name, so the rename should not break them. Any late-bound caller that passes named arguments would still need a look. The order stays host first, port second, which is what ServiceWrapper probably expects. A test should confirm that Set_Appserver followed by a forced reconnect through InicializaServer still rebuilds the channel against the same host and port.